Alert configurations saved through CLS_AlertasConfigDAL should be stored in, and updated within, the alerts book, so the DAL's own reads find them again by Id and by title. Inserts and updates should reach the book the same way the rest of this internal-books layer does, so that a saved alert round-trips reliably.

Today Insert and Update in the alerts DAL build the field list from the AlertasConfig column names and then call LORVAVEX.PROCNASA.Functions.InsertinBook and UpdateinBook, passing AlertasConfig.BookName and Me.ConnectionString. That fully qualified path is probably not the same Functions that the surrounding code in eBOOK.DataLayer.InternalBooks resolves to, and the Anios DAL is moving a Functions call qualified the same way (GetHeaderTableName) over to plain Functions. My guess is that writes through the qualified helper may not land where this DAL's reads look. I still need to confirm which Functions the unqualified name binds to under the project's imports, and that its InsertinBook and UpdateinBook take the same arguments. The fix is only to drop the qualifier on both calls and leave the fields, the book name and the connection string as they are. I won't add a separate helper, because the layer already has one.

The null-object guard and its exception message stay the same. A test should insert an alert, find it by title with GetId, and read it back with GetEntityObject. It should then update Valor and expect one row affected, delete the alert and check that the read returns Nothing. It should also confirm that Insert(Nothing) still throws.